Tidy up readability in the configuration helper without changing behaviour. GetConfigurationFilePath starts its path variable as an empty string and overwrites it straight away, which is noise. The two XML serialization helpers call their writer "temp", which hides what it is. Readers should be able to follow these methods at a glance, with the results exactly as they are now.

GetConfigurationFilePath sets strPath to string.Empty and on the next line replaces it with the result of DRATETIAHelper.ProxyToQbInst.GetDataFolder(). The first assignment is dead, so I declare and initialise strPath from GetDataFolder in one statement. The IsNullOrEmpty check and the appending of QB_ENVIRONMENT_LOCATION stay as they are, so a null or empty data folder is handled exactly as before.

The two serialization helpers each build an XmlSerializer and open a StringWriterWithEncoding with UTF8 in a using block, serialize data into it, and take its ToString as the packet. The local is called temp, which says nothing about its role. I rename it to writer in both methods. This is a local rename only: same encoding, same using scope, same return value. I could pull the duplicated using block into a shared helper, but that is a larger change than this cleanup calls for, so I leave the structure alone. Nothing outside these methods is affected. Existing tests that compare serialized output, including the UTF-8 declaration, and the config path result should pass unchanged.